Across the client service classes, every callback registration wraps the handler in an explicit cast to `ResponeHandle`, for example `AddToResponeInvoker((ResponeHandle)GetMapRespone, ...)`. The compiler can infer these conversions, so the casts are noise. They make the many near-identical request methods harder to read, and IDE or analyzer tooling flags them as redundant. A few similar leftovers sit elsewhere, such as a stray double semicolon and a redundant `(object)` cast. The goal is to remove this clutter so the code reads cleanly and warnings drop. No behavior should change for any request or callback.

In GamePlayService, each action method (getMap, playGame, gameOver, usePet, newGuideEnd, serverTime, upgradeProperty) builds a Hashtable request. It then registers its response handler through `AddToResponeInvoker`, passing the method group behind an explicit `(ResponeHandle)` cast plus a key string, which is either `parameters["0"].ToString()` or `string.Empty`. After that it calls `RequestAction`. The cast adds nothing. `AddToResponeInvoker` probably takes a `ResponeHandle` parameter, and C# converts a method group implicitly to a compatible delegate type, so the compiler produces the same delegate with or without the cast.

The need here is readability and quieter analyzers, not a bug. The same pattern appears in BuyService, AchiService and InitService, so I'll clean all of them in the same pass. The pass also covers two nearby leftovers: the empty statement `; ;` in AndroidCallBackManager, and the `(T)((object)...)` in the JSON helper. In that helper, `Deserialize` presumably already returns `object`, which makes the inner cast to object meaningless.

I could introduce a generic overload or change the signature of `AddToResponeInvoker`, but that widens the change for no benefit. The minimal edit is to drop the cast at each call site and leave the method, the delegate type and the key arguments exactly as they are. One edge case matters. Implicit conversion works only if `AddToResponeInvoker` has a single overload taking a delegate parameter, or if no other overload makes the bare method group ambiguous. I still need to check `Service` to confirm this. If a second overload took some other delegate type with a compatible signature, removing the cast would cause an ambiguity error, or worse, bind to a different overload. I also need to check that each handler (GetMapRespone, GamePrepareRespone, GameOverRespone, UsePetRespone, NewGuideEndRespone, GetServerTimeRespone, UpgradePropertyRespone) has exactly one signature. An overloaded handler name could change which method gets picked.

Nothing else should need to change. The request construction, the `RequestAction` service and method names, and the `UnityEngine.Debug.Log` line in `GetServerTimeAction` all stay the same. Further files with the same pattern are probably part of this sweep too, and I'll handle them the same way while watching for any call site where the cast actually selects an overload.

For verification, the main check is that the project still compiles without new errors or ambiguity warnings. Beyond that, a test should confirm that each action still registers the correct handler under the expected key. The key is `parameters["0"]` for most actions and the empty string for gameOver and serverTime. The test should also confirm that a simulated response for that key reaches the same handler as before. For the JSON helper, a round-trip deserialization into a concrete type should produce the same result.